The send handler behind the "Wyślij" menu item is hard to read. It builds one recipient from the selected grid row, but the variable holding that recipient is named `Klienci`: a capitalised plural, as if it were a collection. The postal-code field on it is spelled `kop_pocztowy` instead of `kod_pocztowy`. Both names mislead anyone reading or changing how the DPD recipient is put together. I want honest names here, and the send must behave exactly as it does now: the same recipient fields, the same early return, and the same saved customer link.

Today `radMenuItemWyslij_Click` projects `gvDane.SelectedRows` into an anonymous object with name, NIP, city, postal code, flat and house number, street, phone, country, e-mail and `kh_id`. It keeps only the first one with `FirstOrDefault` and returns if none is selected. That object fills `Odbiorca`: `Phone`, `Company`, `Address` built from street, house and flat, `City`, `PostalCode`, `CountryCode` via `DajKodKrajuDla` with "PL" as fallback, and `Email`. After a successful send, `kh_id` is parsed and passed to `ZapiszPowiazanie` along with `_WerchKa._Wysylka.packageId`. The variable `Klienci` therefore always holds a single customer or null. The plural name suggests otherwise, even right next to the comment saying only the first row is used. The `kop_pocztowy` property is simply a typo for the Polish "kod pocztowy", which is the `Kod` column it is read from.

I intend to rename the local to `klient` and the property to `kod_pocztowy`, and nothing else. I also considered two other routes. One is pulling the projection into a named class. The other is dropping the intermediate object and reading cells directly when building `Odbiorca`. Either would reshape more than the naming problem calls for and widen what needs re-checking. Keeping the anonymous type means the rename cannot leak. The type and its properties exist only inside this method, so no other code can depend on the old spellings.

Behaviour should not move at all. The projection keeps the same cell names, including `NazwaPelna`, `Kod` and `kh_EMail`. It still takes the first selected row, still returns on null, and keeps the `isNullOrEnpty("0")` default before `int.Parse` on `kh_id`. The one hazard is a missed reference. The method has code between the projection and the `Odbiorca` initialiser, and I still need to read it for any use of `Klienci`. The compiler will flag anything I miss, since an anonymous-type member or an undeclared local cannot silently bind to something else.

This belongs with the same tidy-up happening nearby. The label-building code gets a single-letter prefix variable renamed to `prefiks`. The helper classes compare `SqlConnection.State` against `ConnectionState.Closed` instead of matching the string "Closed", with `using System.Data;` where it is missing. A comment typo "CRL" becomes "CLR". None of those touch this handler, but they share the aim of making intent readable without changing results.

Verification is mostly a clean build plus one manual check of the handler. With a row selected, the recipient must carry the same phone, company, concatenated address, city, postal code from the `Kod` column, country code and e-mail as before. After a successful send, the link must be saved with the same `kh_id` and package id. With no row selected, the handler must still exit without doing anything.